The data sink can be fed by its sources, but a consumer has no way to pull what has arrived. Consumers such as a send loop need to take the oldest waiting item, optionally waiting briefly, and learn plainly when nothing is there, without blocking indefinitely.

Today the sink only collects items from the sources it is joined to into inputBuffer, and it can part from them through DisconnectDataSourceObjects. Nothing lets a pulling consumer drain that buffer. I want a method that takes the oldest item and reports success with a bool, filling a ref parameter. A bool result keeps an empty buffer distinct from a legitimately default value of T. That matters when T is a value type, where returning a default or null would be ambiguous. The optional wait flag matters for polling threads: when it is set and the buffer is empty, the method calls inputBuffer.WaitForNewData() once and then checks BufferCount again.

The new doc comment will say the wait lasts up to 100 ms. I still need to confirm that WaitForNewData really returns on its own after roughly that long, so a caller never hangs. Between the count check and take() another consumer could empty the buffer. That is probably acceptable with a single consumer, but it needs a look. Tests should pin down four things. Items come out in FIFO order. An empty buffer without wait returns false at once and leaves data untouched. An empty buffer with wait returns false after a bounded delay. An item arriving during the wait is returned.